Backup ID lists built for groups with more than one child come out malformed: after the first child, each entry is preceded by a stray quote. This breaks whatever consumes the list. Separately, the obsolete by-zone grouping name fails for negative (signed) values. Both should produce correct output.

Two of the `GetBackupIdList` builders walk their child items. They append each child's list with `strSeparator`, then set the separator for the next child to comma plus single quote. The comment there says every list after the first is preceded by "this separator", meaning a plain comma. So with two or more children that have backup jobs for `nDayIndex`, a dangling apostrophe lands in the middle of the joined list. The level-2 and level-3 loops both have this, so I fix both and make the separator a plain comma. With one contributing child the output stays the same. A test should give two or three children with jobs and expect a clean comma-joined list with no quotes. It should also cover a child with zero jobs, which should be skipped with no doubled commas.

In the `ByZone_obs` branch, `FindZoneType` gets the signed `Value` directly, so a negative value probably finds nothing and the call on the result fails. The comment notes that `GroupName` handles this differently. I pass `Math.Abs( Value )` and update the comment. The lack of a fallback when the lookup fails is still there, so that remains worth a look.